This table controller fires UI events using bare integer codes: 20302 after a table_pay_notify, and 20004 when the run-mode queue result arrives. Nobody can tell what those numbers mean, and they can silently drift from the listeners. The events should be referred to by readable, shared names.

Right now this controller sends event 20302 after storing the TableGetScorePackage result from "table_pay_notify". When it enqueues the supei result and hands it to DefendingAnchorMgr, it sends 20004 with a 0 argument. UITableRun registers RefrashBuyCoin and StartSupei against those same integers. The sender and the receiver only match because two magic numbers happen to agree. I want both ends to use the named UIEventType members: UI_TABLE_UPDATE_SCORE_COIN_BUY and UI_TABLE_RUN_IN_SUPEI. A rename on one side then becomes a compile error, not a missed event.

The constants have to keep the same numeric values as today, or listeners still registered by number will stop firing. I should check that UIEventType really maps these names to 20302 and 20004. The sibling table controllers and UITableRun's Register/Unregister calls move over at the same time, so everything stays consistent. No behaviour should change, including the 0 payload. A test only needs to confirm that RefrashBuyCoin and StartSupei still fire on their respective packages.